The config-info wrapper classes fetch their rows from the config tables through the old HMSingleton accessor for LoaderManager. These are EquipInFo, SuccinctLibraryInfo, FunctionOpenInfo, GuideInfo and GuideOpenInfo. The rest of the project, including GuideMan, ResMan, the function-open data and the hero decompose window, is moving to the SingletonGeneric accessor that GuideMan and ResMan already derive from. Until these call sites follow, the codebase mixes two singleton mechanisms for the same loader. That risks two loader instances or a build break once the old accessor goes away. Every config lookup in this file should reach LoaderManager the same way the rest of the project does.

Each SetInfo in this file builds its wrapper the same way. It asks HMSingleton<LoaderManager>.Instance for a typed table: EquipCTable, EquipStrengthenCTable, SuccinctLibraryCTable, FunctionOpenCTable, GuideCTable or GuideOpenCTable. It then calls Get with an id or a level. EquipInFo fetches the equip row only when _equipCvo is null or the id changes. It always reloads the strengthen row, because that row is keyed by strengthenLv. None of that logic needs to change. The only problem is which singleton accessor produces the LoaderManager instance.

The project is converging on SingletonGeneric<T>. GuideMan and ResMan are declared as SingletonGeneric subclasses, and their LoaderManager calls are being moved over too. I'm replacing the accessor in place at every call site here. I'm not caching a table reference in a field or adding a helper. Caching would change when the table is resolved, which matters if tables get reloaded. A one-for-one swap keeps the timing and the ordering of lookups exactly as they are. I probably need to confirm that LoaderManager itself now works through SingletonGeneric, meaning it has an accessible constructor or derives from it as required, so that both names don't end up creating separate instances during the transition.

The other call sites have to move together: GuideMan's guide and guide-open lookups and audio loads, ResMan's asset and hero-table loads, the function-open initialisation, and UI_Hero_Decompose. Otherwise some code would keep going through the old accessor. Any remaining HMSingleton<LoaderManager> references elsewhere still need a search. A test should check two things. First, SetInfo on each wrapper returns the same rows as before for a known id. Second, EquipInFo still reuses its cached equip row for an unchanged id while it refreshes the strengthen row.